The friend-list menu code is hard to read because several local and parameter names say nothing, or say the wrong thing. A counter of friend boxes is called `deger`. The `AnimObj` parameter that picks between sliding in ("come") and sliding out ("go") is called `_easetype`, although the real iTween easetype is chosen inside the method. The list and loop variable in `MenuStateIsEntry` are `_active` and `_a`. I want these names to describe what they hold, in this class and in the related friend-box and list classes, with no change to animation or menu-state behaviour.

The class drives the sliding animations of the Facebook friend list. In the "come" path, a loop animates each friend box 7 units to the left and bumps `deger` once per box. Afterwards `deger` places the back button at `-0.78f - 1.34f*(deger-1) - 1.66f`, decides whether the button animates normally (`deger <= 5`) or jumps with zero time and delay, and feeds the delay through `Mathf.Abs(deger - AllPlayerList.globalPlayers.Count)`. In `Go`, `deger` again counts boxes, and only the iteration where it is still 0 passes `onComplete` true to `AnimObj`. So in both places the variable is simply a count of boxes processed so far. `deger` hides that, and `boxCount` states it.

`AnimObj` takes a string it calls `_easetype`, but it only compares it against "come" and "go". The actual easetype is hard-coded inside as "easeOutQuart" or "easeInQuart" depending on that string. A reader sees `_easetype` next to the iTween key `"easetype"` and could easily think it is passed through. `_direction` matches what the argument selects. In `MenuStateIsEntry`, `_active` and `_a` become `activeBoxes` and `box`. The method filters `ListScore.friendBoxs` to boxes whose `FbFriendBox.active` is true, then sets each one false. The new names read that way directly.

I am keeping this a pure rename and leaving the logic alone. The code does invite other edits, such as folding the two nearly identical `AnimObj` branches together or replacing the "come"/"go" strings with something typed. Those would change the structure, and they would mix a readability pass with behaviour risk in animation callbacks that drive `GamePlay.menuStatus`. Renaming alone keeps every iTween hash, delay and callback name ("MenuStateIsFacebookListFriend", "MenuStateIsEntry") exactly as it is. Those callback names are looked up by string, so I must not touch them.

The same pass goes across the related classes. `AllPlayerList` has its own `AnimObj` with the same misleading `_easetype`, and its loops use `fe` for a `Friend`, which becomes `player`. In `FbFriendBox`, `statu` becomes `status` on `Come` and `Go`, `_me` becomes `_friend`, and `currentMat` becomes `defaultMat`, since it is loaded once from "Color Yellow". The public method `SetBoxVarriables` has a spelling error and becomes `SetBoxVariables`. That one is public, so every caller must move with it. The call in `fb` gets updated, but I still need to check the whole project for other callers. Unity would only fail at compile time there, which is at least loud. In `fb`, `userFriend`, `option`, `list` and `friendVar` get names that match what they hold.

One subtlety is C# named arguments. Renaming a parameter like `_easetype`, `statu` or `me` breaks any caller that passes it by name. `AnimObj` is private in this class, and the calls here are positional. For the public `Come`, `Go` and `SetBoxVariables`, I still need to search for named-argument use before I trust the rename. Locals like `boxCount` carry no such risk.

Since nothing should behave differently, a check should pin down the observable outcomes. For a given number of friend boxes, the back button should land at the same local position with the same delay. With more than five boxes it should take the zero-time path. `GamePlay.menuStatus` should still go to "DontTouch" and then to the list or entry state through the same callbacks. After `MenuStateIsEntry`, every friend box should report `active` false. The project should also compile cleanly with `SetBoxVariables`.